In EquipTools.setEquipmentAttribute, the local counter that tracks how many attribute rows have been filled is named `vacolentg`. The name is unclear and does not say what the variable holds. The method's own doc comment says it returns the number of valid values that were set, so anyone reading the body has to work out what this counter means by hand. Please give the variable a name that says what it is. Nothing else should change: every attribute, icon, label, suffix, the order of slots, the clearing of unused slots and the return value must stay the same.

The method builds a list of equipment attribute rows from two optional sources, an EquipSkinAPI and an EquipmentAPI. For each stat in a fixed order, it adds up the values from whichever sources are non-null. If the sum is non-zero and a row still exists in `plsit`, it calls setData on that row with an icon, a label and the value. The stats are base attack, base HP, power, will, keen, armor, magic resist and attack bonus. Crit and the three resistances are read from api1 only and get a "%" suffix. Afterwards every remaining row is cleared with null, null, 0, and the count is returned.

The counter behind all of this is `vacolentg`. It does three jobs: it is the index of the next free row, it is the bound check against `plsit.Count`, and it is the return value. The doc comment calls that return value the number of valid values set. The name gives no sign of any of this, and it is unclear what it was meant to say. Because the variable appears in every block of the method, an unclear name makes the whole body harder to check.

I'll rename it to `validCount`, which matches the doc comment. That name fits all three jobs: while filling rows, the number of valid attributes so far is also the next index to write. I'm not restructuring the repeated blocks into a loop or a table of stat descriptors, even though the twelve near-identical blocks clearly suggest one. That would be a larger change with real risk of shifting the order, the icons or the label text, and what's asked for now is readability with no change in behaviour. A rename alone is easy to review: each `vacolentg` becomes `validCount`, and nothing else moves.

The behaviour I need to keep includes the case where more attributes are non-zero than there are rows. The counter keeps growing past `plsit.Count` without writing, and the method returns the full count, not the number of rows it actually filled. Callers may depend on that to know how many rows they need. The cleanup loop runs only when the count is below `plsit.Count`, so in the overflow case nothing gets cleared. I'm leaving that alone. There are also a few oddities I'm not touching in this change: attack bonus and crit both use "icon_15", and crit and the three resistances ignore api2. All of that stays exactly as it is.

The variable is local to the method, so no other code can refer to it and nothing else in the project needs to change. The parameter name `plsit` and the local `apivalue` are also not great, but they are outside what was asked, so I'll leave them.

A test should pin down the current behaviour so the rename provably changes nothing. With both APIs null, the method should return zero and clear every row. With only some stats non-zero, rows should fill in the fixed order with the expected icons, labels and suffixes, and the leftover rows should be cleared. With more non-zero stats than rows, the method should return the full count, fill every row, and raise no index error. Values from api1 and api2 should be summed for the base stats.